The ladder editor's controller lacks several things the toolbar, keyboard handling and context menus need. There is no way to move to the next or previous rung from a given rung index, or to start renaming the selected rung. Copied rungs cannot be pasted back in as copies, above a chosen rung or at the end, and undone in one step. Arrow keys cannot move the element selection inside a rung. The view also has no switches for showing operand symbols, comments, or shortcut hints. Without these, everyday editing and keyboard-driven work in ladder is awkward.

Today the controller can select a rung and step to the previous one from the current selection, and it can set an element's selection state through UpdateLadderSelection(element, isSelected), which clears other selections first when needed. What it lacks is navigation driven by an index the view passes in, rename and paste entry points, keyboard movement between elements, and view options the ladder surface can bind to.

For rung navigation I want SelectNextRung and SelectPreviousRung to take a rung index rather than read SelectedRung. The view already knows which rung raised the event, and an index lets the command work when nothing is selected yet. Both need full bounds checks. Next acts only when the index is at least 0 and below Rungs.Count - 1. Previous acts only when the index is above 0 and below Rungs.Count. Out-of-range input then does nothing and throws nothing. Both go through the existing SelectRung(rung, false, true) so selection side effects stay in one place.

Rename only flips IsRenamed on the selected rung, and its CanExecute just checks that a rung is selected. Paste reads RungCopyPaste from ClipboardHelper, and its CanExecute is true whenever that data is present. The execute path clones every rung before handing the list to the existing InsertRungs with the label "Paste rungs". That helper should record the insert as one undo step, so the test needs to confirm it. Cloning matters because the clipboard keeps the original entities: without fresh copies, a second paste or a later edit would share entity instances with rungs already in the program. An index of -1 means append at the end, which I expect InsertRungs to handle already, but I still need to check that. I leave the clipboard untouched so the user can paste again.

For arrow keys I add an overload UpdateLadderSelection(Key) beside the existing element overload. It starts from the first selected element of SelectedRung and searches that rung's non-floating elements, excluding the current one. Left and Right stay on the same Row and take the nearest Column in that direction. Up and Down look for elements whose horizontal span, from Column up to Column + Width, covers the current column, then take the nearest row. This way a wide block above or below still counts as reachable. If there is no current element, or nothing lies in that direction, the selection does not change. Otherwise I clear all ladder selections and select the target. Floating elements are left out because they have no stable grid position to navigate from. Using Key here means adding System.Windows.Input to the controller, which I accept because this is WPF-facing code.

DisplaySymbols and DisplayComments default to true, and ShowShortcutKeys defaults to false. Each raises PropertyChanged only when its value actually changes. The XAML bindings still need to be wired up elsewhere.

The test should build two rungs, name the first "First", and put that rung's entity on the clipboard. It should check that SelectPreviousRung(1) lands on rung 0, then step forward with SelectNextRung(0), and check that paste is allowed. Pasting at the selected rung's index should give names "First", "First", null, with distinct entity instances for the first two. A single undo should bring the count back to two rungs.